Price and amount boxes across the admin forms pad small values with a leading zero. Typing 5 shows "05", and 3.456 shows "03.46". The boxes should show plain numbers with thousands grouping and at most two decimals, so users aren't confused by padded digits.

In txtgia_TextChanged, when _fSetText is true, the text is trimmed of commas, parsed as a double, and written back with "0,00.##". That pattern groups thousands and keeps up to two decimals. The two zeros before the decimal point also force at least two integer digits, so a value such as 5 is padded to "05". The nested TextChanged that the assignment raises only restores the flag and moves the caret to the end, and that stays as it is. I'll switch the pattern to "#,##0.##". This still groups thousands and keeps one required digit, so 0 shows as "0", but it drops the padding.

The same "0,00.##" pattern appears in many other handlers: txtthanhtien, txtluong, txtsotien, txtmenhgia, txttongtien_chuavat, txttong_khachtra and others. I'll change them all together. One handler uses "#,0.##", which formats the same way, so I'll align it to "#,##0.##" as well. The comments that promise "05" need rewriting too, and other files should be searched for leftovers. A test should pin 5 to "5", 1234567.5 to "1,234,567.5" and 3.456 to "3.46" under a culture that uses ',' and '.'.